A blocked account is not reliably stopped when the server says it is blocked. The game checks the blocked state before the server's answer has been handled, so the block popup may never appear. Other components also need to read the player's sword count, which they cannot reach today.

Right now `isBlocked` is set inside the callback passed to the request helper, along with `cpopup, false, true`. The `if(isBlocked)` branch sits after that call, outside the callback. If the helper runs the callback later, once the response arrives, which is probably the case, the branch reads `isBlocked` while it is still false. The `cpopup._isActive` handling and the follow-up request never run for a blocked user.

I want to move the `isBlocked` branch inside the same callback, so the decision is made once the response has been read. The nested request reuses `cpopup`, so I still need to check that the popup's state is what that code expects at the moment it runs. Waiting on a flag or a coroutine would add timing state for no gain. A test should check that a blocked response shows the block path, and that a normal response does not.

Separately, I'm making `SwordCount(int BitFlag)` public so other components can call it. It keeps its `ObscuredInt` return type and its behaviour.